The order book analysis ignores the service it just built around the freshly prepared ccxt wrapper. It falls back to the view model's stored service, so results can come from the wrong source. The indicator step also ignores the order flow it is given. Both should use what they are handed.

In the refresh code, a new `OrderBookService` is built from `wrapper`, probably the one for the currently chosen exchange. The next two calls still go through `this._orderBookService`, so the local service is never used and `Analysis` comes from whatever wrapper the field was built with. The fix is to call `GroupOrders` and `AnalyzeOrderBook` on the local instance. Replacing the field instead would change shared state that other code may read; that still needs a look before touching it. The arguments stay the same, including `calculateObi` set to true, so `ObiOrderFlow` is filled in.

The Selenium indicator method has an `orderFlow` in scope but builds its price string from `this.Analysis.OrderFlow`. Callers passing, say, the OBI ordering would silently get the quantity ordering instead. It should use `orderFlow`. Tests should pin down that a caller's flow reaches `CreateOrderFlowString` unchanged, and that the analysis reflects the wrapper's book.